The lobby packet reader is cluttered with explicit numeric casts that the compiler would apply implicitly anyway. This appears in the header position reset and in string reading. Please remove these redundant conversions so the code reads cleanly, without changing behaviour.

In the packet constructor, the stream position is set to Packet.HEAD_LEN through an explicit cast to long. ReadString reads a short length and compares the reader position against the stream length minus that length, casting it to long. It then allocates and reads a byte array, casting the length to int. Each of these is a widening conversion from a smaller integral type, and C# already performs widening implicitly. The casts change nothing and only add noise. Assigning to Position, subtracting from a long Length, sizing an array and calling ReadBytes(int) all accept the narrower value directly.

I keep the logic as it is, including the bounds check and the negative-length path, and only drop the casts. Because the result is the same, a test only needs to confirm that header parsing still leaves the stream at HEAD_LEN and that ReadString returns the same strings. I will probably apply the same cleanup to the other files.